The game-state screens carry leftover clutter that makes the code noisier than it needs to be and produces compiler warnings about unused locals. In this alert screen, LoadContent fetches the game's content manager and never uses it. Draw reads the screen manager's font and never uses that either. Two vertical-offset calculations also cast LineSpacing to float when the arithmetic is already floating-point. The screen should render exactly as it does now, but with this dead code and needless noise gone. That keeps the build quieter and the drawing code easier to follow.

Right now LoadContent in this screen assigns ScreenManager.Game.Content to a local named content and does nothing else, so the method body is effectively empty. In Draw, pSpriteFont is taken from ScreenManager.Font, but the text is actually drawn with spriteFont36 and spriteFont30, so that local is never read. Both exist only to be ignored, and they probably each raise an unused-variable warning. The two lines that position the "ALERT!" header and the message below it cast spriteFont36.LineSpacing to float before multiplying by 0.75f and 1.50f. Multiplying an int by a float literal already promotes to float, so the casts change nothing.

I intend to delete the two dead locals and drop the redundant casts, and nothing else. LoadContent ends up as an empty override. That is fine, and I would rather keep the method than start removing overrides in the same pass. I am not touching the doubled assignments to vecOrigin, where the first Y and X values are immediately overwritten. They look odd, but reworking the layout is a separate matter from this cleanup. The same kind of tidy-up applies to the other screens: unused PlayerIndex lookups, viewport and texture locals, redundant casts, a spacing glitch in a constructor call, and a misspelled region name.

There is no edge case in behaviour here. Removing the content-manager fetch and the font read drops only property reads, and dropping the float casts leaves the computed positions identical. The thing to check is that the alert screen's header and message still land at the same pixel positions, with the same colours and transition fading, and that the build produces fewer warnings.